The loops that reset the wolf attack and health bars to the "disable" sprite each keep a throwaway GameObject variable that is used only once. The reset behaviour should stay exactly the same, but the loops should be shorter and easier to read.

Right now both loops in PlayerSelectionListener run from 1 to 10. Each pass finds the child "WolfAttackbar_" + i or "WolfHealthbar_" + j, takes its .gameObject, stores it in tempNum, then calls GetComponent<Image>() on that to set the sprite from references.GetSprite("disable"). The local only exists to carry one call, so I can call GetComponent<Image>() straight on the Transform that Find returns. Component.GetComponent gives the same result as going through the GameObject. That cuts each loop body to a single statement and matches the inlining in CollectibleSpawnManager, where the Random.Range temporaries are being folded into the if.

There is one edge case. If a numbered child is missing, Find returns null. Today the .gameObject access throws. Afterwards the GetComponent call throws. Either way it fails, which the existing comment already notes, so the behaviour doesn't change. A test should check that all ten attack bars and all ten health bars end up with the "disable" sprite.